When a host answers both ping and SNMP, the merged result loses the vendor SNMP reported whenever the ping stage found no vendor, so it shows up blank. Also, failed SNMPv3 queries (wrong credentials, timeouts) vanish without any log entry. Keep the SNMP vendor in that case, and log those failures.

When SNMP discovery merges a ping-stage host into its own result, it copies latency, hostname, MAC and vendor from the host onto snmpResult without any check. The vendor copy is the problem. If the ping stage found no vendor, probably because the MAC OUI lookup failed or there was no MAC, then the empty value overwrites what SNMP reported. I want the ping vendor to win only when it is non-empty. Otherwise the SNMP vendor stays. Hostname and MAC keep being copied as they are today. A test should run discovery over the loopback subnet with SNMP on and assert that 127.0.0.1 responds to SNMP and keeps the "Linux" vendor.

Separately, the catch inside the SNMPv3 query lambda swallows every failure without a word. Only faults outside the lambda reach the outer Error log. I'll catch the exception and log a Warning with the IP and the exception message, then still return null so discovery keeps going. I'm choosing Warning over Error because bad credentials or timeouts on individual hosts are expected during a sweep.